The message models in the component trigger service each declare their header version as a hand-typed "1.0.0" string. We want that value to come from one shared definition. That way all models stay aligned, and changing or auditing the header version means editing one place, not many files.

Right now FireInstancesCommandV1 carries HeaderVersion("1.0.0") as a literal. The same literal is repeated on every request, response, event and command model in the ComponentTrigger area: the get, list, register and update models for groups and triggers, the unregister models for groups, plus InstanceChanged. A typo in any one of them would go unnoticed and produce a mismatched header. A future bump would mean hunting down every occurrence. The MessageVersion values really do differ between some messages, so they stay as literals. The header version is shared and should point to a single constant.

Attribute arguments must be compile-time constants, so the shared value has to be a const string and not a static property. I'm referencing HeaderVersions.V1Text from the Services.Common.Models namespace, which means each file needs that using directive. I'll also check that its value is exactly "1.0.0" so the generated AsyncApi output doesn't change. A test should assert that each model's HeaderVersion attribute still reports "1.0.0".